The generated model classes, such as TableROB_Bazy, no longer live under the MelvoNia.Model namespace. They now come from LannoDex. Program code in MelvoNia.iBrows_90_174 still points at the old namespace and fails to resolve those types. It has to compile against LannoDex again.

In this file a using alias, Model = MelvoNia.Model, feeds the field tableROB_BazyLink0, which is declared and initialised as Model.TableROB_Bazy. The table types have moved to LannoDex, so the alias points at a namespace that no longer holds them. The smallest fix would be to retarget the alias and leave every Model.-qualified use alone. I do retarget it to LannoDex so any other Model. references in the file still resolve. For this field, though, I spell out LannoDex.TableROB_Bazy directly, so the declaration names the real namespace instead of leaning on an indirection that now means something different.

This is a project-wide rename, not a one-file fix. The many plain using MelvoNia.Model directives become using LannoDex. MelvoNia.Model.NetTable becomes LannoDex.NetTable. Some references to MelvoNia.Main_Program and MelvoNia.AllPrograms become EMat.*. I should still search for leftover MelvoNia.Model references and check whether any name collides once LannoDex is imported. The real test is that the solution builds and that TableROB_Bazy still loads through this browse form.